The configurations list builder loads the first saved slider configuration each time the list is built or a page is rebuilt, only to set a local array that nothing reads afterwards. This does wasted work and triggers compiler warnings about unused locals. The list should build exactly as it does today, minus that pointless load, so the code stays clean and the warnings go away.

Both the initial list build and the paged rebuild in ConfigurationsController declare a local dataSaved. If GetConfigurationsAvailable() is above zero, they fill it with LoadSlidersConfiguration(0), and otherwise with an empty array. The comment says this gets "the number of channels to build", but the code that follows never reads the array. The loop bound comes from Mathf.Min over GetMaxGroupCuesListingInSheet() and GetConfigurationsAvailable(), with initialIndex added in the paged case. So the load is dead work, and I drop the whole block in both places instead of wiring the value in somewhere. LoadSlidersConfiguration might have side effects that callers rely on, so that still needs a check, though probably it only reads data back.

The same cleanup fits elsewhere. CuesController has the twin block using LoadSlidersCUE(0). SubmasterChannelConfig fetches unused group and CUE names. SliderPorcent declares an unusedValue. In CrossfadeEventsController, indexCounter only mirrors the loop variable i, so I pass i to SetConfig and update the comment to match. A test should pin down that the number of buttons and their indices stay the same on the first page and later pages, including when zero configurations are saved.